Filters that use a partial-match operator (Like, LikeLeft, LikeRight) currently bind the raw value as the query parameter. Such a filter only matches exact text. Partial matches should work: contains for Like, starts-with for LikeLeft, ends-with for LikeRight.

Today AddParametersTo adds Value under "@" + Field.ParameterName unchanged, whatever the Operator is. For a LIKE comparison the bound value therefore carries no wildcards, so the pattern degenerates to an exact match. I'm assuming GetSql already emits LIKE with a parameter placeholder for these operators, but that still needs a look to confirm. I would rather add the wildcards to the value than concatenate them into the SQL text. The parameter stays the single source, and the placement stays tied to the operator: LikeLeft gets only a trailing %, LikeRight only a leading %, and Like gets both.

For any other operator the value passes through untouched, and base.AddParametersTo still runs afterward. Edge cases: a null Value becomes just "%" or "%%", which matches everything. That is worth deciding on. Percent or underscore characters inside the value are not escaped. Tests should pin the exact parameter string for each of the three operators and an unchanged value for an equality operator.